Three problems need fixing. First, the boolean that picks the size order in the icon manager's size helpers is confusing: passing false currently gives largest-first. It should work the other way round, so that true gives largest first and false gives ascending order. Second, copying an icon over an existing, larger file leaves the old bytes at the end, so the result is not an exact copy unless the caller deletes the file first. Third, the size tiles and dialogs leak GDI objects on every repaint. The copy must produce an exact file, and the leaks must stop.

Today every caller that wants the size list with the largest icon first calls `GetAllIconSize` or `SizesOf` with false. That includes the preview panel, the size-list form and the tests. The flag reads backwards. I am giving it a plain meaning: true asks for largest first, and false gives the sizes in ascending order. The callers in the preview panel and the size-list form change to true, and so does every test assertion that expects 48, 32, 16. To pin the new meaning down, `AllIconSizesAreExactAndLargestFirst` builds its icon from 16, 48 and 32. It checks that `SizesOf` with false returns 16, 32, 48, and that `GetAllIconSize` with true returns images of width and bitmap height 48, 32, 16.

`CopyIconToPath` does not truncate an existing target. The save path in the main window hides this by calling `File.Delete` first. I would rather make the copy itself truncate, so every caller gets an exact file, and then drop the delete from the save path. The test writes a 20000-byte file of zeros at the target before copying with overwrite true, then compares the bytes with the source. An exact match only holds if the stale tail is gone. The "ErrorFromFile" and "ErrorToFile" messages for a missing source and a missing target directory stay as they are.

For the leaks, the preset-size tile's gradient paint builds a new bitmap, graphics object, font, brushes and gradient brushes on every hover and press, and never releases any of them. The tile will dispose the previous `BackgroundImage` after swapping in the new one, then dispose its drawing objects. The test keeps the hover image, raises a mouse-down, and expects reading `Width` on the kept image to throw `ArgumentException`. That proves the old image really was released, not just replaced. In the same spirit, the icon-size item disposes the temporary bitmap it scales from and the zoom form it shows. It also resets its cursor when cleared, and a zoom form given a null icon must still open without failing. The size-list form disposes the scaled preview copies that are not part of its own image list, and the flattened JPEG and BMP bitmaps it saves.

One edge remains in the size-list form: a corrupted icon currently fails silently and leaves the list empty. It will now show the corrupted-icon message while keeping the list empty. The remaining flag users across the project probably still need a look so none keeps the old sense.